The Infernal Sword kit has several timing and movement behaviours that nothing in the test suite checks. The finisher's hold before its hit, and skipping that hold after a pause, are unchecked. So are the end pose held between swings and released on a combo break or sprint, and the heading each dash takes from aim and movement. Also untested: what a Primary press does mid-dash, Solar Flare cutting a swing short and resisting interrupts, and how fall immunity is left after Solar Flare and Ignited Inscription. These behaviours need regression coverage so that later tuning cannot quietly break them.

The test class already drives the player through helpers: Respawn, RespawnNoCrit, Spawn, Step, Tap, Taps, Hits, Machine, PlayerAnimator and the GameHost input calls. The existing tests end with a Solar Flare empower-buff check. None of them pin down the J20, J25, J27, J28 or J29 behaviours. I want one test for each cluster of behaviour, written against observable state: hit timing, animator state, motor velocity and body flags.

For the finisher I need hit times, not just hit counts. I'll add a small helper that steps 0.02 s at a time, records the time of each step in which Hits reports anything, and returns the list. The step size limits the precision, so my ranges have to be loose. Swing 1 leaves at 60% of its 0.65 s, and the finisher hits 0.45 s plus 20% of 0.65 s after it enters. That puts the gap between the second and third hits at roughly 0.84 s, so I'll assert a range of 0.8 to 0.9. I'll also check that while the hold is on, Combo.step and sinceSwing are reset and the gesture sits at Slash2, normalized time 0.6, playback rate 0. For the resumed case I use a long pause, two spaced taps and a final tap. The single hit should then land within 0.05 to 0.2 s.

To read the gesture layer I'll write a second helper. It gets the "Gesture, Override" layer's current state and matches it against Slash1, Slash2 or BufferEmpty by name. It rounds normalizedTime to two places so equality asserts work, and reads the "Slash.playbackRate" float. For the end pose, one tap should leave Slash1 at 0.72 with rate 0. Stepping past the 0.5 s break should fade the layer to BufferEmpty with rate 1. Sprinting, with the sprint input and forward movement held, should do the same once isSprinting is true.

Dash heading is easiest to check through the motor's normalized velocity 0.05 s after tapping utility, so I'll add a Dash helper that respawns with a chosen utility, then sets aim and move. I aim at 45° upward with a point 11.5 units up and ten units out. The Ember Trail expectations:
- with no input it follows the aim and leaves the ground;
- with movement within 45° of the aim it still follows the aim;
- with sideways movement it goes level right.

Combusting Dash follows movement, pitched by the aim only as far as the movement runs along the aim. With a 0.02 tolerance, a mismatch shows both vectors. For the Primary press, Ember Trail should drop to near-zero speed and its FullBody layer should fade to BufferEmpty. Combusting Dash should leave its state, with speed at about move speed; I'll give it a range up to about 7.

For J25 and J29 I equip Ignited Inscription and Solar Flare, start a BurningBlade swing, then tap utility. The weapon machine should no longer be in BurningBlade. The body machine should refuse a Frozen-priority StunState but accept a Death-priority Idle. After that forced exit, fall immunity must be off, since Solar Flare did not inherit it. Then comes the reverse case. I preset IgnoreFallDamage before the flare and expect it still set after 1.1 s. Casting the secondary afterward and waiting 1.5 s should clear it.

These tests only assert existing intended behaviour. If any assertion fails, the gameplay code needs a look rather than a looser test. I'll need System.Linq and the animator types already in scope; that still needs a check at the file's top.